The daily bonus isn't set up when the scene starts, so its state isn't ready until something else triggers it. Also, a player whose streak sits on the final day of the bonus list can never claim it on a new day. Both should work.

Right now Start in DailyBonusManager is empty, so initDailyBonus only runs if something else calls it. The manager's state probably isn't ready when the scene opens. Calling initDailyBonus from Start makes setup happen once at launch. I still need to check that no other caller also runs it and causes a double init.

The claim check compares the current date value with the last claimed date value. On a new day it only allows a claim when completedDayCount is below goDailyBonusList.Length - 1. That excludes the last valid index, so the final reward in the list can never be reached. The fix is to bound by goDailyBonusList.Length, so any index in the list can claim.

Tests should cover three cases. First, a streak at Length - 1 on a new day can claim. Second, a count equal to Length still cannot. Third, the same day stays blocked. I also need to look at how the streak is reset or capped after the last claim, so the count doesn't move past the list.